The terrain title panel converts the terrain type to an int every time it asks the world positioning service for that type's mapping name. The lookup should accept the terrain type exactly as GetTerrainType returns it, so callers no longer need a conversion that could hide a type mismatch.

The panel looks up a terrain type's mapping name in two places, and both call GetTerrainTypeMappingName((int)terrainType). The first is when the position is valid, right after GetTerrainType. The second is the fallback for an invalid position, which, as the comment says, resolves to terrain type 0. The resulting name then keys the GuiElement lookup through TryGetGuiElement. The lookup on the service is moving to take the terrain type value directly, so the int cast should go. I am dropping the cast rather than keeping an int-based path alongside, so that every caller goes through one signature and the compiler checks the argument type.

The fallback has to keep producing the name for type 0, and the valid path has to give the same names as before. Other callers of GetTerrainTypeMappingName elsewhere probably pass an int too, and they still need a look. A test should pin down that a valid tile and an invalid position each resolve to the same mapping name and gui element as they do today.